The server transceiver works, but it is cluttered with noise that makes it harder to read and review. There are redundant numeric conversions, an explicit cast on a constant argument, variables that are set to null and then assigned on the next line, a ToString call on a value that is already a string, a type name spelled out in full where a short name works, and a session-id helper full of dead branching. I want this noise gone, here and in the matching client and server code, with no change in behaviour: same timer intervals, same packet checks, same statistics, same session ids.

The transceiver has accumulated small pieces of noise. StartTcp and StartUdp both compute _packetTimerInterval by wrapping _frameRate in Convert.ToDouble before dividing 1D by it. The literal 1D already forces floating-point division, so the conversion adds nothing. The rounding is MidpointRounding.AwayFromZero, and the comment's example of 300 frames giving 3 ms holds either way. The same pattern appears in the client's interval calculation and in the handler loop's _processInterval, and the server's packet timer uses a (double) cast instead, so I will clean all of them together to keep them consistent.

GetNewSessionID sets id to 0, checks whether id is 0 (always true), calls NetworkUtility.GetSessionId, and returns the result. That is just a direct call to GetSessionId, so the method body becomes a single return. In GetStatistics, udpStats and, in the token response, noSalt are both declared as null and assigned on the next line. Each can be declared and assigned in one statement. The task that sends messages is written as System.Threading.Tasks.Task on the left but plain Task in the constructor call on the right. The file already resolves Task unqualified, so the long form is pointless.

In CheckPacket, sender is already a string, so sender.ToString() is redundant in the error message. The comparisons there cast SystemOps values to byte, while the token response in the same file builds its packet with (short)SystemOps.OpTokenResponse. The server code elsewhere also compares MessageType against (short) casts. Casting to short matches how message types are written throughout. One thing I must confirm first: that OpTokenRequest and OpLoginParams both fit in a byte. Otherwise the old byte cast truncated them, and switching to short would change which packets get rejected. I expect they fit, and in that case the comparison is identical.

The StatisticGroup constructor gets the literal 2 instead of (short)2. A constant int converts implicitly to short. Still, I need to check whether StatisticGroup has an overload that takes int, because dropping the cast would then pick a different constructor. Assuming there is only the short version, nothing changes.

Other files get the same kind of treatment. In the client, the LN and PX aliases are removed and PX.Packet becomes Packet. That works only if Velnovio.Network's Packet does not clash with anything brought in by Lidgren.Network or the client namespace, which the compiler will tell me. In the server, the (int) casts on TargetId and SourceID go, which probably means those are already int. A repeated login error string moves into a shared constant. In the handler loader, the filename and assembly locals are folded into the loop. An unused networkTime local is dropped, and it only read NetTime.Now, so removing it has no effect.

None of this should be observable, so tests should confirm that nothing moved. For the default frame rate and a couple of chosen rates, the transceiver should compute the same packet timer interval as before. CheckPacket should still reject application packets and system packets with a zero SourceID, except for token requests and login params, which must still pass. GetStatistics should still report "Server Transceiver" as the group name, and UDP packets received should still show "0" when the Lidgren statistics are null. GetNewSessionID should simply pass through whatever NetworkUtility.GetSessionId returns.